The private backing fields in the NTRIP settings class carry very long names that repeat the full namespace and class, such as DriverCommon_Interfaces_Gnss_Rtk_CorrectionDataSourceNTRIPSettings_User. They make the event accessors, property bodies and the raise method hard to read and review, especially the lock-free subscribe and unsubscribe loops. I want these fields to follow the usual short underscore camel-case convention, matching the sibling settings classes being tidied the same way. Public members, event behaviour and thread-safety must stay exactly as they are, so callers and subclasses notice nothing.

The class keeps four private fields. One holds the combined delegate list for the MountPointRequested event, and three are plain strings behind the User, Password and MountPoint properties. Each field name spells out the namespace path and the class name, so a single CompareExchange call in the event accessor runs across most of a line. The properties are trivial get/set pass-throughs. MountPoint's comment notes that it is not filled from RequestMountPoint automatically. The raise method copies the event field into a local before the null check and the invocation.

There is no functional fault here. The need is readability and consistency. The long prefixes add nothing, because the fields are private and already scoped to their class. Sibling settings classes in the same namespace, the radio base, radio rover and VRS position settings, have the same prefixed fields and get the same treatment. The naming should converge on one convention across the group.

I'm choosing _mountPointRequested, _user, _password and _mountPoint, which mirror the public member names with a leading underscore. One alternative is switching User, Password and MountPoint to auto-properties and dropping the fields altogether. The properties are virtual and documented, and I would rather keep the explicit bodies so the change stays a pure rename. Auto-properties would also generate compiler-named backing fields, which changes anything that serializes or reflects over private fields. The event field cannot become a field-like event either. The add and remove accessors use a hand-written Interlocked.CompareExchange retry loop, and the raise method reads the field directly, so an explicit delegate field has to stay.

The edge cases concern what must not move. Every `ref this.<field>` passed to CompareExchange in add and remove has to point at the renamed event field. If either accessor kept an old name, the build would break. If the raise method read a different field from the accessors, handlers would silently never fire. The loop condition, which compares handler with initialHandler as object references, stays as it is. The snapshot-to-local pattern in the raise method stays as well. Delegate.Remove still returning null when the last handler goes is unaffected.

Beyond this file, I should check whether anything reaches these fields by name. Reflection-based code, serializers that include private fields, or test helpers using field names would all break without a compile error. Derived classes cannot see private fields, so overrides of the virtual members are safe. The JSON usage nearby probably works on public properties, but I still need to confirm that for these settings types. The same sweep tidies a few neighbours: a using-alias for the communicator interface becomes a plain namespace import, a loop variable gets a conventional name, and literal wait timeouts become named constants. Before replacing 5000 and 10000 with ShortTimeout and LongTimeout, I need to confirm that those constants hold the same values.

A test should pin down behaviour across the rename. Setting User, Password and MountPoint reads back the same values, and all three start as null on a fresh instance. Subscribing two MountPointRequested handlers and raising the event through the raise method calls both, with the settings object as sender. Removing both handlers leaves the event silent when raised. A concurrent subscribe/unsubscribe stress test from several threads, followed by a raise, checks that the CompareExchange loops still target the same field and lose no handler.